When I double-click a result in a find pane for the first time, every occurrence of that value gets selected one after another. The selection ends on the last hit even though the pane counts from 1. Leave the first occurrence selected so the document matches the label, and skip the wasted selection work.

On the first double-click, when the item's Tag is empty, the handler runs Find over the document with ScreenUpdating off. For each hit it calls doc.Range(rang.Start, rang.Start + text.Length).Select() and appends rang.Start to poss. Because every hit is selected in turn, the last match is the one left selected. The Tag cursor, the leading "1" in poss, claims the first match is selected, so the next step starts from the wrong place.

I'll guard the Select so it only runs while poss is still exactly "1", which is true only for the first hit. The offsets are still collected for every hit, so the Tag format stays the same. If there are no hits, the loop never runs and nothing is selected. The comment about screen updating needs new wording. The shared findlist.SelectNext loop already leaves the first occurrence selected, so it needs no change. A test should check that after the first double-click the selection sits at the first offset stored in the Tag.